In tutorial step 5 the guide hand that followed the exchange button shows up again, even though step 5 points at nothing. Once the guide has been cleared, it should stay hidden. A target set earlier must not come back a second later.

The `Target` setter clears `mTarget` straight away on null. For a non-null value it starts a one-second `Observable.Timer`, and when the timer fires it probably stores `value`. The guard inside the callback compares `mEAMP == value`, but `mEAMP` is a local copied from `value` in the same call, so the check is always true. If step 4 points at the exchange button and step 5 then sets null within that second, the pending timer still fires and puts the old target back. The hand reappears.

I'll make `mEAMP` a field that records the target most recently asked for and set it on every assignment, including null. The existing comparison then means what it was meant to mean: a timer stores its target only if nothing newer has been requested. This also drops stale timers when one non-null target is replaced by another within the second. Cancelling the subscription would also work, but it needs disposable bookkeeping, and the field is the smaller fix. The test should run into step 5 and check that the printed `GuidePanel` contains no `Hander`.